Several windows cannot be reached today. In a loaded world, Esc does nothing, so there is no pause menu for saving or quitting. The statistics key does not open the statistics, either on the ship or in a world. The achievements window and the key-binding editor cannot be opened by name. Testers have no key for the developer console, even when the game is started with its command-line switch. The key press that opens an info box sometimes answers it in the same frame. Loading a save also does not bring back the achievements it has already earned.

Right now `DisplayPanel` knows the difficulty, edit, key bindings, dev console, world map and demo panels. `IsPanelOpen` knows a similar list plus the info box. There is no entry for the achievements window, the key-bind-set window or statistics. There is also no path for in-world windows such as the escape menu. `Update` only handles controller plug-in and passes input to `InfoBoxInput` when the info box is the top modal. It has no notion of the same frame in which the box was opened, so the key that caused `DisplayModalInfo` can be read again as an answer.

For the info box, I record `Time.frameCount` right after `ModalShow(_InfoBox)`. `Update` then skips `InfoBoxInput` on that frame. This is simpler than clearing input globally, because other readers that frame still see the key. I also add `_EscMenu` and `_Achievements` references. I put a separate `DisplayIngameGUI` beside `DisplayPanel` for the escape menu, so world windows stay apart from menu panels. The HUD calls it on Esc when no modal is open. `IsPanelOpen` learns both new windows, so callers can check them.

The dev console opens on back-quote, but only when `DevConsoleEnabled` is set. I read that flag once in `Awake` from `Environment.GetCommandLineArgs()` against `Consts.COMMAND_LINE_ARG_DEV_CONSOLE`. Players never hit it, and testers need no settings file. It must not fire while `Typing()` is true, or while the console is already open, or typing a back-quote into it would reopen it. The statistics key is the `else` branch of that same check. It requires no open modal, a current game, and no world load in progress. It also requires either a loaded world or the ship computer active in the hierarchy. In a world it sets `GamePaused` and `timeScale = 0`. After `DisplayPanel(STATS)` I call `Input.ResetInputAxes()`, so the same press does not also act inside the statistics window. I still need to check that the statistics window undoes the pause when it closes.

Other windows need shared helpers here. `StandardKeyFlags` marks which bindings sit on a keyboard key, and `ControllerModButtons` collects the distinct controller modifier buttons. Both are rebuilt from `SettingsKeyBindings` on demand, not kept in step by hand. `ComeFromAuraTerratorLevel` treats Aura with ten tokens got as the Terrator level. `NumPuzzlesInWorld` uses the current world, or the ship's selected planet when no world is loaded. For Aura it counts the first ten puzzles for the normal level and the rest for Terrator. With these added, the class no longer needs to be declared partial. I probably have to check that no other part of it remains elsewhere, or the build breaks on duplicate or split members.

When a game loads, after the stores are read, I call `ReCheckAchievementStats` and then `AchievementsSaveLocal`. Anything the save already earned is then unlocked and written to local achievement data before the menu closes.

Tests should pin down these points. An info-box answer is ignored on its opening frame and accepted the frame after. Back-quote does nothing without the switch and opens the console once with it. The statistics key pauses in a world, works on the ship without pausing, and is ignored while loading or with a modal open. `IsPanelOpen` reports the escape menu and achievements correctly. `NumPuzzlesInWorld` gives the Aura split for both levels.